When a Revit project displays lengths in centimetres, the privaRo export/import maps them to decimetres. That gives dimensions that are wrong by a factor of ten in the mapping. A centimetre display should hand centimetres to the mapping. The import test should pin this down.

The unit selection in the privaRo export code switches on the display units of UT_Length. For DUT_CENTIMETERS it assigns a UnitDecimeter to m_lUnit, and a comment claims centimetre display maps to decimetres. That is simply wrong. Every length read in a centimetre-displayed project then goes into the mapping with the wrong unit. The fix is to assign UnitCentimeter in that case and drop the misleading comment. The millimetre case is already correct.

The existing import test runs ExecuteImport on a document with default units, so it never hits the centimetre branch. Before importing, I set the document's length format options to DUT_CENTIMETERS. I keep the worker in a variable, and after the run I check that the ExportManager in the private m_exportWorker field has MappingBuiltIn.Unit of type UnitCentimeter. Reaching that field through reflection is brittle, but nothing public exposes the chosen unit. The ALG_OrderState assertion stays, so the import still has to succeed with the changed units.